Test fixtures that create Form1 start its web thread as soon as the form exists. Only the receive-chain fixture points the SpotSite setting at the local stub, and only after its own setup, so other fixtures may reach the real spot site. Every test run should stay on this machine.

Right now ReceiveChainTests sets Properties.Settings.Default["SpotSite"] to the local stub address at the end of its OneTimeSetUp, after it launches spotsite.exe and polls for it. Per the comment I'm writing, Form1 starts the web thread immediately. So any fixture that builds a Form1, such as the setup/band fixture, does so under whatever SpotSite the settings already hold, probably the real site. Even in ReceiveChainTests the setting arrives late if anything constructs a form first. Setting it in each fixture would scatter the address and still depend on ordering.

A namespace-level SetUpFixture whose OneTimeSetUp assigns the setting runs before any fixture in wsprlinux.Tests. That covers everything with one line. I'll make Site internal so the new class can read it, and take the assignment out of ReceiveChainTests. The stub process only runs during ReceiveChainTests. Other fixtures therefore hit a closed port on 127.0.0.1, which is what we want. Those fixtures' Form1 tests should still pass with nothing listening there.